Several clipboard-related identifiers, including the copy-to-clipboard helper on DataGridViewHelper, the context-menu click handlers and one menu item, are spelled with a Cyrillic "С" that looks exactly like a Latin "C". Searching for "Clipboard" misses them, and typing the name by hand does not compile. All of these code identifiers should use plain Latin letters. The Russian menu captions should stay as they are.

Right now the copy handlers for securities, money, trades, payments and the shared grid context menu are declared with a leading Cyrillic "С". The helper is also named CopyToСlipboard with a Cyrillic letter in it. The menu items they belong to, such as ClipboardSecuritiesToolStripMenuItem and ClipboardMoneyToolStripMenuItem, already use a Latin "C". So the item and its handler look identical but are different strings to the compiler. The only reason it builds is that every reference was copied with the same character. I want one plain-Latin spelling everywhere, not a forwarding alias that would keep the hidden variant alive.

The rename has to cover every use together. That means the helper's definition and all its callers, each handler declaration, and the designer lines that wire Click events. It also covers the ClipboardDGVContextMenu field, its comment and its Name string. The Name value changes too, so I should check that nothing looks the control up by that string. The Russian Text captions like "Копировать в буфер обмена" stay Cyrillic on purpose. I still need to check the Payments menu item's Click wiring and any other references in the project. A good check is a build plus a search for U+0421 outside string literals that returns nothing. Then each menu should still put tab-separated grid text on the clipboard.